The Master Remote Control library has moved to a new naming scheme. EEPROM sections, result codes and download targets all have new names, and the backend view model code no longer builds against it. Two flows in the view model still use the old names: "erase all" on the remote (the PC1, PC2 and recorded-macro buffers plus the key locks) and "read from master remote" for PC1 or PC2. They need to use the current library names. The user-visible behaviour, the log entries and the success and failure handling should stay exactly as they are today.

In the erase flow, the view model calls StartSequence and then walks an array of EEPROMAddressTypes: pc_1, pc_2 and pc_macro. For each one it calls Erase and writes a log entry using the buffer name at the same index. The loop stops at the first result that is not IOResult.ok. If everything succeeded, it resets status to ok and walks every key mode and key, guarded by status, to clear the key locks. It then shows the reset message box only if status is still ok. The read flow picks a TargetType from DownloadVM.DownloadToPC1, reads either pc_1 or pc_2, logs the data, and parses it only on ok.

The cause is purely naming. The library now calls these sections PC1Data, PC2Data and RecordingData. It reports success as IOResult.Ack, and its own new tests assert that Write returns Ack. The download targets are now plain TargetType.PC1 and TargetType.PC2 instead of the old long names. Because none of the old identifiers exist any more, every comparison and every array entry in these two flows fails to compile.

I could put the old names back as aliases in the library, or hide the comparison behind a small helper in the view model. I don't want either. Aliases would keep names like PC2___for_HDe_module alive, and the library was clearly cleaned up to get rid of them. A helper would add indirection for what is a one-to-one rename. Mapping ok to Ack means the same thing in every place, success, so I'll change each comparison directly. That also keeps the success path readable next to the log calls.

The order of addressTypes matters. A comment already says bufferNames is matched to it by index, so pc_macro has to become RecordingData in the third position and nothing may be reordered. Otherwise the erase log would name the wrong buffer. The reset of status before the key-lock loop also has to become Ack. If it kept any other value, the guard inside the ForEach would skip every key mode without a word, and the final message box would never appear. The ternary in the read call must compare against TargetType.PC1 so that "download to PC1" still reads PC1Data. Swapping the arms would quietly read the wrong controller's data. The log category choice, System on success and ErrorOrWarning otherwise, needs the same Ack comparison so that successful erases don't get flagged as warnings.

Outside these flows, the view model probably has other uses of the old names, such as key-lock reading and writing, or the construction of the MasterRemoteControl instance where the namespace now has to be qualified. Those need a look too, so that the whole backend builds against one set of names. Any leftover reference to ok or to the old targets elsewhere also needs checking, because the compiler will only catch them if the old members are truly gone.

A test should pin down three things. First, the erase flow logs each of the three buffers under the right name, in order, and stops at the first non-Ack result. Second, the key-lock clearing runs only when all three buffer erases return Ack. Third, the read flow asks for PC1Data when DownloadToPC1 is true and PC2Data otherwise, and parses the data only on Ack. A fake device like the one the library tests use would make these checks possible without hardware.